The bone-weight check in the clothing design page compares vertex positions from the .mdl against the seed torso mesh. It rejects pairs that should match. The engine imports the seed mirrored on X, so every vertex away from the centre line looks too far off horizontally and goes over the 0.05 limit. The check should compare X against the seed as the engine sees it, so that genuinely matching meshes pass.

The loop first requires equal vertex counts. It then takes, per vertex, the larger of |dX| and |dZ| as the horizontal difference, and only that value is tested against 0.05. The Y difference is only reported. Right now dX is mdlPosBuffer[i].X minus torso.Vertices[i].X. Because the engine imports the seed mirrored on X, a correct .mdl vertex sits at roughly the negated seed X. That makes the difference about twice |X|, and nearly every mesh is rejected. The fix is to compare against the negated seed X, which in arithmetic means |mdl.X + seed.X|. Z and Y stay as they are.

I could mirror the seed vertices once up front, but other code may rely on the stored seed orientation. Folding the sign into the comparison keeps the change local. I also update the comment to say X is measured against the mirrored seed. Vertices on the centre line (X near 0) behave the same either way. A test should pin down two cases. A .mdl whose X values are the negated seed X, with Z the same, passes. A .mdl with X identical to the seed, when |X| exceeds 0.025, fails on the horizontal limit. Y offsets still never cause rejection.